The game's integration tests all run on map 1001, which starts with an empty main panel, has only four palette blocks, no block limits, and awards stars only for crystals. Maps with preset blocks and limits are untested: the loop the map places in the main panel, the palette refusing a block once its allowance is used up, a palette function block opening its panel when clicked, Reset restoring the preset program instead of clearing it, and the star rating taking block count into account. I want the existing scenarios to cover these features so they cannot regress unnoticed.

The three scenarios I'm changing all call ToGame(1001). On that map the palette is Forward, RotateLeft, RotateRight, Collect, and every program is built from scratch. A drag gives a main-panel count of 1. Reset is checked by expecting a count of 0. The full run expects exactly one star. None of this reaches the code paths for preset blocks, palette allowances, or block-count grading. Map 1006 probably has all of them: a preset loop of 2 around a Forward, a palette of eight blocks including Loop, If and both function blocks, a limit of one If, and a three-star block budget of five. So I'm moving the scenarios to 1006 and keeping what they already check.

In the build scenario I read the palette into a dictionary keyed by GetCommandAction. That lets later steps ask for a block by action instead of by index. The key order still reflects FindObjectsOfType, just as the old list did, and it assumes one palette object per action. I'm taking the loop from the panel rather than dropping one. Its count is 2 and the panel total is 2 at the start, so after the drag the count is 3. Once the If has been dropped, palette[A.If].CheckIsDraggable() should be false while Loop stays true. When inLoop is removed, the loop keeps the preset Forward, so the expectations become a single child and a count of 5 instead of empty and 4.

I'm replacing the direct cm.OpenNonMainPanel call with a Start.Commands.Click on the FunctionOne palette block, followed by a check that currentFocusPanel is FunctionOne. That exercises the click path a player actually uses. Calling OpenNonMainPanel would skip exactly the wiring I want covered. The rest of the function-panel checks stay as they are.

For the full run I put an If with GoodCrystal and a Collect inside the preset loop. The empty F2 still goes first, and F1 holds Forward, Collect, Forward. That should collect both crystals, so the expected star total is 2, and I raise the timeout from 20 to 30 because the program is longer. The main panel ends up with six blocks: F2, loop, if, collect, forward, F1. That is one over the budget of five, so I also wait for the result panel and assert it shows two active stars. This separates crystal stars from grading stars, so the test would catch a bug where the block budget is ignored.

In the stop/reset scenario, Program(cm, ...) no longer fits because the preset loop is already there. I drop Forward at index 0 and Collect at index 1, and put a Forward in F1, so the first crystal is still collected and the existing stop assertions still hold. Before Reset I set the loop count to 3. Resetting must then bring back a single loop with count 2, a main-panel count of 2, and an empty F1. Without that change to 3, the test could not tell a reset that restores the preset from one that leaves it untouched. I'm renaming the test so its name says that Reset restores the preset blocks.

Two things are assumptions I should check against map 1006's data before relying on them: the crystal positions, including the one at (0,1,0) that the stop test asserts, and the exact star rules. The speed, pause and quit parts of the third scenario stay unchanged.